Goalkeeper animations in attack and defend modes are picked with bare integers such as 0 through 6. Nobody reading AttackTopRight or DefendBottomLeft can tell which dive a number means without looking up the animation setup, and a wrong number just plays the wrong dive with no warning. I want every goalkeeper animation choice in both controllers to name the dive it plays (up, down, left-up, right-down, idle and so on), and I want gameplay to stay exactly as it is.

Right now the AttackModeController shot helpers call MoveGoalKeeper with a raw index. AttackBottomRight uses 3, AttackBottomLeft 5, AttackDown 4, AttackUp 1, AttackTopRight 0 and AttackTopLeft 2. DefendModeController does the same through PlayAnim. It also calls PlayGoalKeeperAnim(6) at setup, which is probably the idle pose. The mapping is mirrored between the two modes. An attacker's bottom-right shot drives the keeper to index 3, and the defender's bottom-left dive also uses 3. That mirroring is exactly the kind of thing a bare number hides. I give PlayerAnimationController named IDs (ID_DEFEND_LEFT_UP, ID_DEFEND_UP, ID_DEFEND_RIGHT_UP, ID_DEFEND_LEFT_DOWN, ID_DEFEND_DOWN, ID_DEFEND_RIGHT_DOWN, ID_DEFEND_IDLE). Each constant must equal the number it replaces, so nothing changes at runtime. I keep them as int constants on the animation controller rather than an enum, so MoveGoalKeeper, PlayAnim and PlayGoalKeeperAnim keep their signatures and any other callers still compile.

The risk is a constant holding the wrong value, or the right name on the wrong call site. So I define each one once, with its value spelled out next to the existing number. Anywhere else in the project that passes these indices should get the same treatment, and I still need to check for other callers. A small test should assert each constant's numeric value (left-up 0, up 1, right-up 2, left-down 3, down 4, right-down 5, idle 6). It should also check that each attack direction still selects the same index it did before.